Several test classes each set up and tear down their own temporary directory and write helper files in their own way. The threading test that counts tokens in a large file still uses a bare temp file with try/finally cleanup. I want every file-writing test to work in a per-test directory that is removed afterwards, through one shared mechanism.

Right now several test classes set up the same boilerplate on their own. XmlTests, FileToolsTests, ProgramTests, LemmatizationTests and SegmentationTests each hold a `dir` from `Directory.CreateTempSubdirectory` and implement `IDisposable` to delete it. Most also have their own write helper: WriteFile, WriteInput, or a params-lines variant. ThreadingTests is the odd one out. Its CountTokensInFileMatchesTheTokenizerOnAMultiBlockFile test calls `Path.GetTempFileName()` and wraps the work in try/finally to delete the file. I'm pulling all of this into one abstract base class that creates the directory, deletes it recursively in Dispose, and offers a protected WriteFile(name, text) that returns the path. xUnit makes a new class instance per test, so each test gets its own directory.

In this file, ThreadingTests inherits the base, and the large-file test writes "big.txt" through WriteFile and drops its try/finally. The text builder, the size assertion and the token-count comparison stay as they are. Elsewhere, callers of the lines-based segmentation helper need to pass joined text instead. ProgramTests writes into "in/…", which works because it creates that subdirectory first. The test should still pin the file above 2 * 2 * 1024 * 1024 bytes so that multiple blocks get exercised.